Several of the small step-calculation and rack-lookup helpers in this class compute a value, store it in a local variable, and immediately return that variable. The locals add nothing, and some names are misleading: getLastBeakerOuterRow stores its result in a variable called beakerPosIncl180Degree. This makes the code harder to read and review next to the long explanatory comments. The helpers should return their computed values directly, with no change in behaviour: same results, same rounding and truncation, same array indexing.

Right now several helpers end with the same two-step pattern: compute into a local, then return it. The steps computation stores tmp - RPS in steps, and both Y-step calculations store the truncating cast of stepps_double in stepps_result. getStepsAtFirstBeaker wraps CalcStepsX in posCalculated, and getStepsAtRowOne wraps CalcStepsY the same way. The beaker-count helpers put their index arithmetic into beakerPosIncl180Degree. In getLastBeakerOuterRow that name is plainly wrong, because the value is the full numberOfBeakers[0], not a position up to 180 degrees. None of these locals is used twice or named in the comments, so they only add noise.

I will collapse each one into a direct return of the same expression. I will keep stepps_double as its own variable in both Y functions. It carries the long German remark about the roller circumference, and it is where the double arithmetic and the + 0.5 happen. Folding that into the return would hide the rounding step behind a nested cast. Only the final int cast moves into the return statement.

Behaviour must not change, so I need to keep the expressions exactly as they are. In the second Y helper the product (calc - 70) * 20 is formed in integer arithmetic before the cast to double, and the comment describes that order, so I leave the parenthesisation alone. The first helper multiplies by 20.0, so it is floating point from the start; that stays as is. Casting a double to int truncates toward zero, and that stays the same whether the cast is stored in a local or returned. For negative intermediate values the + 0.5 followed by truncation does not round to nearest, but that is existing behaviour and outside this cleanup. getBeakerPosIncl180Degree's (n + 1) / 2 keeps its integer division, and the indexing into rackParameters[(int)rackType] and the [0] element accesses stay identical, so out-of-range rack types or null arrays fail the same way as before.

Nothing outside these methods should need to change. The signatures and return types are the same, and the removed locals were not visible outside. I will skim callers only to confirm that nothing depended on debugger-visible locals. No other file needs touching.

A test should pin down the documented examples so the refactor shows no drift. For the non-KF steps calculation, an angle sum of 30000 millidegrees should give -11592. For the Pro Y calculation, a radius of 1000 dmm should give 5333. For the rounding helper, 23 beakers should give 12 and 24 should give 12. getLastBeakerOuterRow should return numberOfBeakers[0] for a given rack type. getStepsAtFirstBeaker and getStepsAtRowOne should match direct calls to CalcStepsX and CalcStepsY with the same parameters.